The "no analytic split" value of TipoRipartoAnalitico goes by several names across modules: Indefinito, None, NonGestita. This production form still compares against Indefinito. All callers should use the single name Nessuno so the enum can be consolidated and the commessa checks stay consistent.

In this form the code tests TipoRipartoCausaleAnalitica against TipoRipartoAnalitico.Indefinito in two places. The first is the compatibility check that runs after a commessa is picked, which is skipped when TipoRipartoCommessa is Entrambi. The second is the commessa browser filter, which only sets the "(TipoRiparto OR TipoRipartoTutti)" pattern when the causale has a split. Other modules spell the same sentinel None or NonGestita, and they are being moved to Nessuno. Once the enum settles on Nessuno, Indefinito probably stops existing, so this file has to follow. The fix is to compare against Nessuno in both places and leave the rest of the logic as it is.

Nearby comments still say "Indefinito" and could be reworded. I still need to check that Nessuno has the same underlying value as the old member. If it does not, stored causali would start being filtered. A test should show that a causale with no split leaves the browser unfiltered and skips the commessa check, while Costo filters to cost commesse.